The continue-buy flow in the store charges the gData base price for repeat purchases and ignores the per-purchase increment the item defines. Because of this the displayed and deducted cost is too low after earlier buys. The continue-buy cost should include the increase that comes from the purchase count.

In UIStoreContinueBuy, m_n32CutCoins, m_n32CutCash and m_n32CutTicket are set straight from gData.Coins, gData.Cash and gData.Ticket. The comment notes these costs are recomputed from gData because isTenTimesBatch may have changed. The recomputation leaves out gData.Add * gData.Count. Items whose price rises with each purchase therefore show, and probably charge, the starting price. SetCards may apply the increment already, which would explain why this path drifted. That still needs a check so the two paths agree.

I'll add Add * Count to each currency, but only when that currency's base is above zero. Items priced in one currency then don't pick up a stray cost in the other two. Zero stays zero and is never increased. The ten-times branch then works from the adjusted value, which I need to confirm is the intended scaling. A test should cover Count of 0 (base price), a positive Count on a single-currency item, and both the single and ten-times batch paths.